The field descriptor's member names lie about their contents. The type OID is stored in `Length`, the type size in `Format`, and the text/binary format code in `Flags`. This has already caused confusing comments and a magic-number check. The members should be named for what they hold, so readers and future edits stop misreading them.

In this v2 row-description reader, the Int32 read after the name is the server's type OID. The code puts it in `fdesc.Length` and then compares it with `Connection.GeometryOid` or passes it to `OidTypeMapper.ResolveSqlType`. The Int16 that follows is the type size, but it lands in `Format`. In the v3 path, `Flags` carries the 0/1 format code that `SendFormatCodes` writes out. Elsewhere the misnaming shows: one comment has to explain that "Length" is really the OID, another check compares `Length` with a bare 1790, and a comment credits the simple protocol with what only the non-simple path does.

I'm renaming the members rather than adding wrapper properties over the old fields. Wrappers would keep the misleading names alive. The new names are `ServerTypeOid`, `TypeSize` and `FormatCode`. Every reader and writer has to follow: this reader, the v3 reader and its secondary fields, `SendFormatCodes`, the value-converter setup, the data reader's OID and type-name lookups, and the cursor checks. The 1790 check should use `OidTypeMapper.CursorTypeId`, though I still need to confirm that constant equals 1790. The wire read order stays the same, so behavior should not change. Existing tests over geometry mapping, cursor detection and format codes should pass unchanged.